When MultiView runs on its own, outside the WindowTools suite, its File > Load and File > Save As menu items do nothing, because nothing is wired to them. Users of the standalone viewer therefore cannot open a suite file that was saved from the suite's Multiviewer, and they cannot save their own setup. The standalone program should load a suite file the same way the suite does, connect and test its units, and reopen the viewer with the file's Multiviewer settings. It should also save a file the suite can read back.

Today Main in the MultiView program calls Application.Run(new MultiView(false)). The form raises onLoad and onSave when its menu items are clicked, but only the suite's MainForm subscribes to those events, in Start_Multiviewer. Standalone, nobody listens, so both menu items are dead. The standalone program also never sets clsGlobal.dbSource or calls setDB, so anything that needs the product database has nothing to point at.

My plan is to keep the handling inside Program rather than inside the form. That matches the suite, which owns load and save outside the form. On load I close and clear the tested scalers and call clsFile.load_from_file. On success I set bFile, run frmScalerAssign(true), and then open a fresh MultiView with file set to true when clsGlobal.prog_MultiViewer exists. If the load fails, I show the suite's message box and clear bFile. Recreating the form is also how the suite applies loaded settings. The catch is that Application.Run(form) ends the program when its first form closes. So I run an ApplicationContext instead, and I repoint MainForm at each new form before closing the old one. I keep the current form in a static field so the save handler can reach its Setting_Save and M_View_setting and write them as optional section 7.

The database path should follow the suite's MainForm, with WTSDB.mdb beside the executable. I still need to confirm that setDB tolerates the test environment.

The test should cover a full round trip. I save a suite file from the suite with only the second unit checked. Then I start the standalone program through its private Start, load that file, and close Configure Scalers once every unit reports testOK. For that, the CloseWhenTested helper in the hub tests becomes internal. After loading, the old form must be disposed. Both units must be listed and tested, and every checkbox must be checked, which proves the Multiviewer section was applied. Saving again must write unit 1's comm_addr and unit2's scaler_name. Both temp files are deleted at the end.